On printers set to the ASCII type, asking for a QR code only prints the QR text on a new line. This happens even when the printer is configured for ESC/POS QR codes. Such printers should print a real, scannable QR code, since receipts probably depend on it.

Right now `AddQR` returns early for `DruTyp.ASCII` and writes "\n" + str as ASCII bytes. Further down, the check for `DruTyp.ASCII` together with `dru.QR_CodeESC` can never be true, and the existing comment says so. So `AddQR_escpos` is never reached for the very printers it exists for. I could put the `QR_CodeESC` check inside the early branch instead. I prefer to drop the ASCII branch so these printers fall through to the shared preparation. That path keeps the string to ASCII and strips the "?" that stands for unmappable characters, and then reaches the ESC/POS test as intended. The `bFile` and ANSI paths still print the text with a leading newline.

One edge case needs care. An ASCII printer without `QR_CodeESC` no longer gets plain text from that branch. It now goes to whatever follows the ESC/POS check, so I still need to look at that path to make sure it suits such printers. Non-ASCII characters in the payload are now dropped rather than printed as "?". A test should check three things. An ASCII printer with `QR_CodeESC` produces the `AddQR_escpos` output. File output and ANSI printers still get "\n" plus the text. The behaviour for ASCII printers without the flag should be fixed in place.